The error-reporting class our code calls through LogMessages has been renamed from PecoMessages to MisarelMessages. Many call sites still say PecoMessages.MsgError.UnexpectedError, either unqualified or as LogMessages.PecoMessages. Those references no longer match the name of the class. They need to use the new name so the projects build against it and unexpected-error reporting keeps working in every catch block. Each call should keep its current arguments, and catch-block behaviour should stay as it is. This includes the MainGraphic export, copy, print, preview, setup and graph-filling paths.

In this file every catch block around the export, clipboard, print and graph code reports failures the same way. It calls PecoMessages.MsgError.UnexpectedError with the literal "MainGraphic", the name of the routine and the caught exception. That covers ExportToFile, mnuItExportToFile_Click, mnuItExportToImage_Click, ExportToImage, mnuItCopy_Click, mnuItPreview_Click, mnuItSetupConfig_Click, mnuItPrint_Click, printDocumentClust_PrintPage, CaptureScreen and FillGraph. The only thing wrong is the class name. The messages class under LogMessages is now MisarelMessages, so PecoMessages no longer matches it.

The smallest fix is to swap PecoMessages for MisarelMessages at each call and leave everything else alone. I am not adding a using alias that maps the old name onto the new one. That would keep a stale name alive in the code and hide the rename from anyone reading it. I am also not adding a wrapper helper, because each handler is already a single line. The call shape stays exactly the same: MsgError.UnexpectedError taking a location string, a method string and an exception. The arguments stay as they are, so the error text users and logs see should not change.

The call here is written without the LogMessages prefix. That only works if the file brings the LogMessages namespace into scope, so that MisarelMessages resolves as a nested name. A sibling file imports LogMessages.PecoMessages, and it moves to importing LogMessages so that references written as MisarelMessages resolve. I need to check this file's using directives in the same way. If it still imports LogMessages.PecoMessages, that line would fail once the old class is gone, and it has to become LogMessages.

The rename touches much more than this file. Other MainGraphic partials have the same calls in VChartApply, ShowScrollBar, LoadControl, RefreshLabels, CreateDBCharts and LoadLastChart. One file uses the fully qualified LogMessages.PecoMessages in ViewChart and ViewClustering. The dialog code passes this.Name as the location. The PeCoGraphDataBusinessLayer batch-file code uses "Common.BatchFile" as the location. All of these should follow the same rule and keep their arguments unchanged, including odd strings such as "GetCalculteCountersVariable". Behaviour in each catch stays as it is as well. Handlers that set a return flag to false, clear a string, or set fireChangesInCmbDetailLevel before reporting keep doing exactly that. A search across the solution for any remaining PecoMessages, in using directives and fully qualified references alike, should come back empty.

There is nothing new to unit-test, because the logic does not change. The real check is that every project compiles with no reference to PecoMessages left anywhere. After that, a quick test that forces an exception in one export or print handler, and confirms MisarelMessages.MsgError.UnexpectedError receives "MainGraphic", the method name and the exception, would show the call is still wired up correctly.